The lazily loaded cable, conduit and background resource dictionaries and the background exception list get stuck in a bad state. If a localized HMI file is missing for the current regulation area, the first access throws, but every later access quietly returns an empty dictionary or list instead of trying again. Also, resetting the dictionaries after the regulation area changes never refreshes the background exception list, so it keeps the old area's entries. A failed load should be retried on the next access, and a reset should make every one of these cached resources reload.

Each of the cableDico, conduitDico and backgroundDico getters checks whether the field is null. If it is, the getter stores a new ResourceDictionary in the field and only then sets its Source from ParameterFilesManager.GetLocalizedHMIFile. The comment on the cable getter already admits the consequence. GetLocalizedHMIFile throws FileNotFoundException when the file is absent for the current regulation area, but the field is non-null by then. The caller sees the exception once, and every later call gets an empty dictionary that was never merged into Application.Current.Resources or moiDico. The backgroundExceptionList getter does the same thing: it assigns an empty List<string> before it looks up and loads BackgroundExceptions.xml, so a failed load leaves an empty list cached for good.

The cause is the order of steps: the cache field is published before the load that can fail. I will build each dictionary in a local, set its Source, and assign the field only once that succeeds. The existing merge into application resources or moiDico then keeps running after the assignment, as it does now. If the lookup throws, the field stays null and the next access tries again. I could also catch the exception and reset the field to null, or wrap the load in try/finally. Either would work, but building into a local keeps the code straight-line and avoids a catch that might swallow or rethrow in awkward ways. For backgroundExceptionList I will drop the early allocation. I still need to check that the parsing code later in that getter creates the list and assigns it to the field only after XDocument.Load succeeds. If it appends to the field directly, it has to work on a local and assign at the end, or the same trap comes back.

The second problem is ClearDictionnaries. It nulls the three dictionary fields but not backgroundExceptionList, which is why the old comment says a change of regulation area does not reload the list. Adding backgroundExceptionList to the reset fixes that, and the comment on that getter should say so. Separately, clearing the fields may leave the old dictionaries in Application.Current.Resources.MergedDictionaries. That probably needs a look elsewhere, but it is not what I am fixing here.

On edge cases: a failure now throws on every access until the file turns up, rather than once. Callers that relied on getting an empty dictionary after the first exception will now see repeated exceptions. That is the intended behaviour, but any catch sites are worth checking. Nothing here is guarded against concurrent first access, and that stays true. Two threads could still both load. Since the field is assigned only after a full load, neither can observe a half-built dictionary through the field. The merge step could still run twice, though.

Tests should cover two things. First, access a getter while its file is missing for the regulation area, confirm it throws, make the file available, and confirm the next access returns a loaded dictionary or list rather than an empty one. Second, load the background exception list, change the regulation area, call ClearDictionnaries, and confirm the list reflects the new area's BackgroundExceptions.xml.